The deduplication restore operation no longer builds against the current shared contracts. It still refers to enum members that have been renamed: the Azure backup location type and the failure status for ending a restore session. It also carries a tracing-diagnostics using that it no longer needs. The provider has to compile again, and a failed restore must still end its session as failed.

The restore path picks ignoreZeros by comparing location.BackupLocationType against several Store.Contracts.BackupLocationType members. One of them is AzureBlobStorage, and the enum now calls that member Azure. In the catch block, the session is ended with GroundLayerOperationStatus.Failure, and that member is now Fail. Neither old name resolves any more. The Lannoto.Common.Tracing.Diagnostics using also looks unused. It probably has to go so the rename sweep leaves no dangling namespace behind. Other files in this provider are being realigned to the renamed contracts the same way, for example EncryptionAlgorithm.None and the new BlockShared.LookupState names.

I only rename the references and keep the logic as it is. Azure stays in the ignoreZeros set next to WelleRixStorage, ScaleOut, WelleRixStorageV2 and Wasabi. The failed session still ends before WrappedException.Unwrap(ex) and the rethrow. Keeping the old names through local aliases would only hide the drift, so I don't. I still need to check that Azure and Fail mean the same thing as the old members. A test should pin two things: an Azure location restores with zeros ignored, and a restore that throws ends its session with the fail status exactly once, with no success end afterwards.